When the host starts directly at a game scene other than the boot scene, the managers that Boot would normally create are missing, so scenes like Top break. UI elements that live under the persistent managers, popups for example, cannot be reached with the short paths the commands accept, because those paths only match from a root. The listing also hides images, so sprites and their locked state cannot be checked. I want scenes to start ready to use, popup controls to be reachable by their trailing path, and image sprites listed with a locked marker.

At the moment `Start` loads the named scene, steps the loop once and runs for `CommandTime`. That works for "Boot", because Boot instantiates the Managers prefab. For any other scene, singletons such as UIManager, SceneManager and SoundManager are never created, so buttons that call `SceneManager.Instance.Change` or open popups probably fail. My fix is to instantiate `Resources.Load<GameObject>("Managers")` before loading whenever the scene is not "Boot", which mirrors what Boot would have done. Boot is skipped so its managers are not created twice. I need `using Object = UnityEngine.Object` so that `Object` is not ambiguous with System's.

`Find` uses `GameObject.Find(path)`. Popups are created under the UIManager's `_Root` canvas inside Managers, so a path like "SettingName/UI/ButtonDecide" only resolves if it is written from the Managers root. I am adding a fallback: search `FindObjectsOfType<T>()` and take the first object whose full transform path, with a "/" prefixed, ends with "/" plus the given path. The slash prefix keeps "Button" from matching "MyButton". When several objects match, the first one wins, which is acceptable for tests. I am also making `Find` public, probably because other host code wants it.

`Show` prints inputs and texts but skips images. I am adding an `[image]` line that shows the sprite name, plus "(locked)" when the color is `Color.gray`, since that looks like the locked-item tint. This only applies when no input or text matched. A test should start at Top, open the name popup, find its button by its short path, and check image output for locked and unlocked items.